The default tone range (27 and 50), the range-bar end tick (63), the default question count (10), and the sound and tone durations (1500, 500) are each written out as literals in several activities, the settings fragment and the range-bar preference. Comments warn that some of these copies must stay equal. I want each value defined once, so they can't drift apart.

The custom range-bar preference sets LowestToneDefaultValue to 27 and HighestToneDefaultValue to 50. It sets TickEnd to 63, and those tick indexes go straight into TonesList.TonesSorted. The settings fragment and the base training activity read "settingsLowestTone" and "settingsHighestTone" with the same 27 and 50 as fallbacks. Only a comment keeps them in sync. If one copy changes alone, the fragment can index TonesSorted with a different default than the preference shows. The same kind of duplication exists for the "10" question count and the 1500/500 playback numbers passed to Player.Play. I'm putting shared constants in the MusicalEarTrainer.Repositories namespace and referencing them everywhere, including this file's defaults and TickEnd. A per-file private const would not fix this, because the coupling is between files.

Edge cases: the constants must keep today's values so stored preferences and behavior don't change. The question-count default still has to be passed as a string. TickEnd must stay within the length of TonesSorted. A test should check that the defaults and the tick end are valid TonesSorted indexes with lowest below highest.